The main-dialog integration test for the menu checks that the map tab shows the area, its stage, its slots and the quest rewards, and that tapping the shop tab button focuses the shop. It never checks the player's coin count, though, so the soft currency display could break or show a wrong value without any test noticing. The test should also confirm that the main dialog shows the starting coins (500) when the menu opens.

Right now MenuOpensTheMainDialogOnTheMapWith… opens a MenuScene, finds the main dialog and its map tab, and asserts on the AreaMapWidget stage and slot widgets and the QuestSlotRewardWidget count. After that it taps the shop's TabBarButton through IPointerClickHandler. Nothing in it touches the currency bar. I want one more assertion, placed right after the map checks and before the tap, so it reads the state as the menu first comes up. It should look up the CurrencyBarWidget somewhere under the dialog, ask it for the widget of ERewardType.SOFT_CURRENCY, and compare the text of the TextMeshProUGUI under that widget with "500".

I'm matching on the formatted text rather than on some internal number, because the displayed label is what the player actually sees. That means the text has to come out as plain "500", with no separators or icon characters in it. The fixture's starting soft currency is probably 500, but I still need to check that against the test setup. I'm keeping this inside the existing test instead of writing a new one, since the scene setup is expensive and the test name already lists what the screen shows. I'll add "TheCoins" to the name. I also need the new usings: the Common.Widgets namespace, Meta.Definitions for ERewardType, and TMPro.